When a user sets a position's spread back to the name the strategy assigner recognises for the instrument's spread type, the earlier custom override stays in SpreadField. The old custom name keeps sticking. Picking the recognised name should remove the override so the position returns to the default.

Today the setter stores value in position.SpreadField in two cases: when the position has no spread, or when value differs from strategyAssigner.GetStrategyName(position.Instrument.SpreadType_). If the user picks the recognised name, nothing happens, so any custom name already in SpreadField survives. The getter goes through GetSpreadType, which probably prefers a non-empty SpreadField. The user's choice therefore never takes effect. The fix is to clear SpreadField to string.Empty in that else branch. I prefer this to storing the recognised name itself, because an empty field keeps "no override" distinct from a name that happens to match the current default. The no-spread branch stays as it is, and no database update is made here, as before.

Two other view classes have the same setter pattern, and they need the same else branch plus updated comments so the behaviour stays consistent. A test should set a custom name, then set the recognised name, and check that SpreadField is empty and the getter returns the assigner's name.